When the simulation runs, the Sprite (角色控件) module shows only an empty frame. It ignores the picture the user picked in its 设置图片 dialog. A sprite that moves on the canvas therefore appears as a bare rectangle. During simulation the sprite should show its first chosen picture, scaled to the control's position and size, and it should follow the control when it moves. A sprite with no picture chosen should still show its frame.

Right now MySprite is built by UIModule.CreateControl with only SX, SY, Width and Height, and Draw always calls SG.MRectangle.Draw with FrameColor. The picture the user chose in SpriteSetForm is stored in the module's extend value as a '|'-separated list, probably of paths relative to the project folder, and it never reaches the control. I will give the constructor that string, take the first entry, and resolve it with CommonData.Flag_GetRealPath. If the file exists, I load it into a Bitmap that Draw renders with SG.MBitmap.Draw at the absolute start X/Y and DL_Width/DL_Height. If there is no file or no picture, the code falls back to the frame. I copy the loaded bitmap and dispose of the original so the file on disk is not left locked while the simulation runs. The CreateControl case for "Sprite" must pass ExtendValue.

Edge cases are an empty extend value, where Split yields an empty string, and a missing file. Both should leave Image null and draw the frame instead of throwing. The existing SpriteControlMoves test should now write two solid images, blue and red, into the project folder and set the extend parameter to "Blue.png|Red.png". After the X is set to 50, it should check that the centre pixel of the drawn control is blue. That pins down both the first-entry choice and the position tracking.